Tutorial menu buttons sometimes come up with the wrong font size right after a press switches menus. The same GUI object also stays subscribed to the screen-rescale event after it is destroyed. Each menu's buttons should size their own labels, and a destroyed object should stop receiving rescale notifications.

TutButton builds its GUIStyle lazily the first time buttonStyles[index] is null, because FontSizeCalc needs the label text and only the calling menu knows it. OnGUI runs once per event, not once per frame. When a press switches menus during a layout or mouse pass, the old menu can still draw its buttons later in that pass. If the cache was just reset for the new menu, those stale calls fill it with styles sized for the old labels. I'll build the style only when Event.current.type is Repaint. The null check still guards it, so other passes skip the build and use whatever is cached. I need to check that the button call copes with a null style in a non-repaint pass, or hands it a fallback.

Separately, Start subscribes CalcGUILocations to GUIextensions.ScreenRescaled but nothing ever unsubscribes it. After the object is destroyed, a rescale would call into a dead MonoBehaviour. An OnDestroy that removes the handler fixes that, and FadeGUI gets the same pairing. A test should switch menus by pressing a button and check that the new labels get the font size for their own text. It should also destroy the object, fire a rescale, and confirm nothing throws.